Two quest tests set up their scenario artificially instead of through play. The interactable-tutorial test starts a fresh game and fires the quest-awake signal for Quest18 directly. The stop-training test calls `StopTrainingManager.Start` by hand with Quest1 and then Quest18. Because of this, neither test proves that a real player reaches Quest18 or that the way back from an island triggers the stop-training popup. Both tests should reach Quest18 by actually playing the quest chain. The stop-training popup should come from a real trip to an island and back to the raft. The test names should say what they check.

Today `AQuestsInteractableTutorial…` calls `StartGame()` and then `QuestSignals.Awake.Fire("Quest18")`. That skips every quest before Quest18 and any state those quests leave behind. The stop-training test is more synthetic still. It resolves `QuestsDatabase` and calls `training.Start(db.Get("Quest1"))`, with a comment saying this is what HudControlsManager does on the way back to the raft. It then calls `training.Start(db.Get("Quest18"))` and expects a `YesNoPopup`. So the test is really checking that `StopTrainingManager` reacts to whatever quest it is handed. It does not check that the game hands it the right quest when the player swims back. If the wiring in HudControlsManager or the quest chain breaks, both tests would still pass.

My fix is a shared helper that plays from the start to Quest18. It reuses what `World.WorldTests` already offers: `PlayToTheIsland`, `Tap`, `Markers`, `BackToTheRaft` and `CraftAndPlace`, along with `CollectThatch` and `Click` in this class. The helper:
- opens the island box and takes everything through `_onTakeAll`;
- closes the backpack window with `OnBack`;
- waits, because Quest8 only ends once no window is open;
- goes back to the raft (Quest12), collects two thatch (Quest13) and places a ThatchFoundation (Quest14).

It then asserts that the single started quest is Quest18. That assert guards every test built on the helper. If the chain drifts, the failure points at the chain and not at some later assertion. I prefer this to keeping the signal shortcut because the tests are meant to show that the real route works. A helper also keeps both tests sharing one definition of "at Quest18".

There are some timing details. Each quest handoff needs a `GameHost.Run` pause; I use 2 seconds after each step but the way back to the raft, which I still need to check is enough. Finding the box by the name "Box(Clone)" with `Single` assumes that island has exactly one box. The marker is matched by the box's instance id.

In the tutorial test, the backpack window may now hold real items rather than an empty fresh-game state. The check that pressing a "Fish" component under the Backpack path leaves the step at ("Hud", "Backpack") still makes sense. I'll add a note that the HUD's windows carry no interactable parts there.

For stop-training, after reaching Quest18 I wait about 6 seconds for the islands to be rebuilt with their markers. Then I tap the marker whose `SupportUid` is "Island_1_1", confirm `_ok` on the `SwimToIslandWindow`, and wait again. At that point no popup should exist yet. The real `BackToTheRaft` should then show the `YesNoPopup`, and pressing no should stop training for good, as the rest of the test already checks. The `QuestsDatabase` lookup is no longer needed.

Both tests are renamed so the names describe Quest18 and the island round trip. Nothing outside this test file has to change.